MeshAnimatorObject cannot do what the task-line and craft-highlight code expects of scene objects. It cannot be given a mesh, cannot report its size for layout, and has no entity to keep cached tweens on. Callers such as the tasks panel's strike line need these so they can size themselves and reuse a show tween. Because there is no art, the meshes can stay blank unit squares.

Right now MeshAnimatorObject only adds a MeshAnimator and wraps its transform in a TransformDataComponent during Awake. The tasks panel code reads completeLine.getEntity() and then getComponent<EntityComponent>(EntityComponent.chy) to find the cached show tween. That fails unless the object can hand out an entity that already carries that component. Layout code also probably needs a size. With no mesh assets, the honest answer is a unit square scaled by transform.localScale, so the x and y scale give the size and z is 0. setMesh only needs to store the Str for now.

I create the Entity lazily in getEntity and attach a fresh EntityComponent under EntityComponent.chy. A lookup therefore never returns null, and repeated calls return the same entity, so the tween cache survives between completions and no second finish callback gets added. I considered creating the entity in Awake, but doing it lazily keeps objects that never tween cheap. A test should check three things: getEntity returns the same instance each time, its EntityComponent starts with no tween under a name, and getAABBSize follows changes to the scale.